Several local variables in the wizard code have names that are misleading or meaningless. One holds the certificate pre-selected in the store dialog but is called `mousetrap`. A loop variable in the "check all" handler is called `status` even though it holds a `Signature`. This makes the verification code harder to read and review. The names should say what the values are, and behaviour must not change.

In the handler that opens the certificate store dialog, the collection passed as the last argument to `CertificateStore` is named `mousetrap`. It is either empty or holds `status.Certificate`, so it is really the certificate the dialog starts with. I'll call it `initialSelection`. In `button_CheckAll_Click`, each row's `Tag` is cast to `Signature` and stored in a variable named `status`. Elsewhere in the same file, `status` already means the verification result, so the name suggests the wrong type. Renaming it to `signature` matches the cast. The null check stays, and so does the call to `GetCertificateStatus(row)`.

These are purely local renames, so no callers or signatures change. I'm doing the same cleanup in the sibling wizard pages: `Proceedhread`, `errText` (which holds the validated address), `Task2`, and `str1`/`str2` for the info text parts. I only need to make sure each new name doesn't shadow another local in the same scope. A compile is enough to confirm it. No test needs to change, because the behaviour is identical.